Saving a calendar component whose end date already includes a time of day fails. This happens after a component has been loaded back from the database with an end of 23:59:59. Changing such a component, for example moving its begin date while revising its calendar, makes create or update return False, so the whole save fails. Saving should work whatever time part the end date carries. The stored end should always be the last second of that end day.

In both create and update of CalendarComponent, the end date passed to insertCalendarComponent is built as CDate(mendDate & " 23:59:59"). The comment in create admits this only works while mendDate has no time part. Once a component has been read back from the table, its mendDate probably already holds 23:59:59, so the concatenation yields a string with two times in it. CDate then raises, and create returns False. update builds the same expression and probably fails the same way when it re-inserts the new row. The fix is to concatenate mendDate.Date instead, which drops any existing time before the fixed end-of-day time is appended.

I could instead check whether the time part is already set, but normalising through .Date is simpler and gives the same result for date-only values. It also clamps any odd time back to the end of the day. I should update the comment so it no longer describes the limitation. The test fixture should seed component ends with 23:59:59, as real rows would have. Then a test should edit a component's begDate during a calendar save and assert two things: the old row is closed and a new open row exists, and the new row's mendDate is the last second of the original end day.